Saving a page while its code view is open writes out the design view's document instead of the code view's text, so edits typed in the code view are lost. Saving should keep whichever view is showing. Code files, which have no design view, should save their text too. Inserting markup into a page with no browser document should not do nothing.

Today `Save` copies `DocumentText` into `_page.TextStoraty` whenever `Document` and `DocumentText` are non-null, no matter which tab is selected. So a save from the code view throws away the source edits. For a code file there is no browser document, so nothing is copied at all. The fix is to check `_page.TabDesign`: if there is none, no tab is selected, or the selected tab is not named "设计", save `_page.SourceView.Text`. Otherwise keep the existing `DocumentText` path. To make this work for code files, the page setup has to create a `MyWebBrower` for every file, since saving goes through it. Only a WebForm puts it on a design tab. The `Selecting` handler then has to key off `page.Type != "WebForm"` rather than a null browser.

The insert method returns early when `Document` is null. Now that code files also have a browser, probably with no document, I want that case to place the markup before the last `</body>` (case-insensitive), or append it if there is none. Then refresh the source view and mark the page dirty. A test should select the code tab, set the source text, call `Save(true)`, and check that the file on disk holds the edit.